The main window heading that shows the last-started and next race stops matching how race status is modelled. The race filter refers to a sale-status value for finished sales that no longer fits. Ended or closed races should drop out of the heading as before, consistent with the current status names.

LiveHeading keeps races that have a known time, sit at an enabled venue, and whose status is not RaceSaleStatus.Ended. From that set it picks the most recently started race and the not-yet-started race with the earliest deadline. The status enums are being renamed across the form code, for example LedgerStatus values and OddsPageState.Confirmed becoming Final. The race sale status now uses Closed for a race whose sale is over, so the Ended comparison has to follow.

I'll only swap the enum member. The other conditions stay as they are, and so does the start-time and deadline selection. I should still confirm that Closed means the same thing Ended used to mean. If it also covers something like a cancelled race, the heading would lose races it used to show. Other places that compare against the old member need the same change, and I should search the project for them. A test should build a mix of open and closed races and check that closed ones never appear as last or next race.